In SkillConfig, the static list that holds every loaded skill template is named as if it held atoms. Loading, lookup, adding and saving all go through it, and each SkillTemplate carries its own list of atoms, so a reader easily assumes the field holds atom templates. Please give it a name that says what it holds. Behaviour must not change: loading still clears the list first, adding still replaces by id, saving still sorts by id as strings, and the public methods keep their signatures.

Right now SkillConfig keeps a protected static List<SkillTemplate> called _atomTemplates. loadSkill clears it and appends one SkillTemplate per root/skill node. getAllSkills copies it to an array, addSkill removes any entry with the same id and appends the new one, findSkill searches it by id, and saveSkills sorts it by id and writes it out. Every element is a whole skill. The word "atom" belongs to skillTemplate.atoms, the per-skill list that loadSkill sorts by start_time. Sharing the word invites confusion, especially inside loadSkill, where both lists are touched a few lines apart.

The fix is a plain rename to _skillTemplates at every use in this class. That covers the declaration, the Clear and Add in loadSkill, getAllSkills, the Find, Remove and Add in addSkill, findSkill, and the Sort and foreach in saveSkills. I am not adding a property or wrapping the list in another type. The doc comment already calls it the "shared list of skill scripts", so only the identifier is out of step with the documented intent. Anything more than a rename would risk changing behaviour the comments describe, such as a partial load leaving the skills read so far, or the unstable sort of atoms with equal start_time.

The field is protected, so subclasses of SkillConfig may refer to _atomTemplates by name. I still need to search the project for subclasses or other uses of that name and update them in the same change, or the build breaks. Public callers only use the static methods, whose names and signatures stay the same, so they are unaffected. Nothing is serialized under the field name. The XML still uses root and skill elements with an id attribute, so files on disk remain compatible.

Tests should confirm that behaviour is unchanged. Loading a document with two skills should give two entries from getAllSkills. Adding a template whose id already exists should replace it, not duplicate it. findSkill should return null for an unknown id. After saveSkills the order should follow string comparison of ids. The related tidy-up in SkillDataConfig, which drops a local that was always null and returns null directly, is likewise behaviour-neutral.